The Ceris BT/USB frame code uses the name `flag` for two unrelated booleans. In decoding, it means "this frame is a reply." In encoding, it means "write the OK marker." Someone reading either method has to work out again what the flag stands for. That is easy to get wrong here, because "RD" replies break the usual OK rule. The locals should be named after what they mean, and behaviour should stay exactly the same. The same cleanup is going on across the other protocol files.

In decode, the local is set to true when the frame is at least 7 bytes and bytes 5 and 6 are 'O' and 'K'. It is also forced to true for any "RD" code when the frame is longer than 5 bytes. It then decides whether GetResponse or GetCommand builds the command data, so it means "is a response." In encode, a separate local with the same name is true when CommandData.IsResponse holds and the code is not "RD". It moves the offset from 5 to 7 and causes 'O','K' to be written at bytes 5 and 6, so it means "the frame carries OK." These two meanings are close but not the same. "RD" responses are exactly where they differ, and the shared name hides that.

I am renaming the decode local to isResponse and the encode local to hasOk. I considered sharing one name or pulling the conditions into helper methods, but I am not doing either. Renaming keeps the conditions, the order of the checks, the comments and the offsets untouched. The existing comments already explain the "RD" exception, and the new names now agree with them. Both locals are method-scoped, so no other code can refer to them and nothing else has to change.

Behaviour does not change, so the existing round-trip expectations are still the right check. A test should pin down that a plain reply with OK decodes as a response, and that a bare five-byte "RD" decodes as a command. It should also cover an "RD" frame with a payload decoding as a response, and an "RD" response encoding without OK at offset 5.